When an AsyncPage disappears and quickly reappears, it can end up visible with its view model uninitialized. The work for each page event runs in the background, and nothing makes it run in the order the events happened. If the reappearing work gets in before the disappearing work, it sees the page as still initialized and does nothing. The disappearing work then uninitializes the view model. The page must always end in the state of its last event: after disappear-then-appear, the view model is initialized again and the binding context is still set.

Today OnAppearing and OnDisappearing each hand a body to m_taskRunner.Value.RunAsync, and only inside that body does each one call m_semaphore.Value.EnterAsync(). The semaphore stops initialization and uninitialization from overlapping. It does not fix their order. The appearing body skips its work when the page already counts as appeared; only the disappearing body resets that flag. The disappearing body also awaits m_cancellationSynchronizer.Value.CancelAsync() before it reaches the semaphore. So even with a runner that starts work in submission order, the appearing body that follows can reach EnterAsync first. It finds the flag still set and returns. Then the uninitialization runs, and the page is left visible with nothing initialized.

The cause is that the place in the semaphore queue is taken on a background thread, at whatever moment the body gets there. I want that place taken on the UI thread, inside the event handler, where the order is the order of the events. So each handler calls EnterAsync() synchronously and keeps the returned task. The body only awaits that task and disposes the result through the same using. In OnDisappearing the call goes after base.OnDisappearing() but before RunAsync. The cancellation inside the body still comes before the await, so the disappearing body can still stop an initialization that holds the semaphore. Only the wait has moved. I'll update the comments in both handlers to say why the enter is queued there.

I considered other fixes. One is to make the task runner run work in order, but RunAsync is a general service and the CancelAsync await would still allow reordering. Another is to let the appearing body detect that a disappearing is pending and retry, but that is more state beside a flag that already works once the order is right. Blocking the UI thread on the semaphore is not an option. Queuing a wait task costs nothing and keeps the existing logic. This relies on the ISemaphoreSlim implementation granting waiters in the order EnterAsync was called. That still needs checking. It also needs checking what happens to a queued entry if a body throws before awaiting it, for example if CancelAsync fails. The entry might stay held.

The test has to control the order in which work starts. So I need a runner that only stores the delegates it is given. A DispatchProxy over ITaskRunner that keeps every first argument as a Func<Task> does this without depending on the runner's exact signature. The view model records Initialize and Uninitialize calls. It also acts as its own proxy, and the Page subclass exposes OnAppearing and OnDisappearing and passes an ImmediateDispatcher. The semaphore and cancellation synchronizer come from the container, so the real implementations are tested.

The scenario: appear, run the first work, disappear, appear. Then start the third work (the reappearing) before the second (the disappearing), and await both. The assertions are the call sequence Initialize, Uninitialize, Initialize and that HasBindingContext is still true. Before the fix this order would produce only Initialize then Uninitialize.